The audit edit dataset lacks the organisation-property and auditor-property child tables, so these cannot be shown or edited with the audit. An auditor's participation periods also stand apart from his auditor row and carry no day count. The periods should follow the auditor they belong to and show their number of days, already filled in when the audit opens.

Right now the loader builds one child table for each name in s_children and relates each to the main row through LINK→REVIZ. FACTNAR is the one exception, and its relation gets a different name. PERSON_PART hangs only off the audit, so a period row has nothing tying it to its T_REVIZ_SPERSON row. To fix that, I add T_REVIZ_ORGPROP and T_REVIZ_PERSONPROP to s_children, which gives them the same load and relation treatment as the rest. After the child loop I add a second relation, T_REVIZ_SPERSON.LINK→PERSON_PART.T_REVIZ_SPERSON, built the same way as the programme-question-to-PROGPERSON one that follows it. For days I could run a query for each row, but a computed column TEMP_DAYS filled through FillPersonPartDays keeps the logic in one place. I need to confirm FillPersonPartDays copes with a null DT1 or DT2.

Filling the column marks the loaded rows as modified, so I call AcceptChanges on PERSON_PART afterwards. Otherwise an untouched audit would look dirty or write the rows back. Rows created later, in the add-person and default-period paths, have to set T_REVIZ_SPERSON and call FillPersonPartDays themselves. In the default path, First() throws if no auditor row has that S_PERSON, so that needs a look. A test should check three things: after load the period rows have no pending changes, TEMP_DAYS is correct, and GetChildRows through the new relation returns that auditor's periods.